The scripted driver that walks the app through commands and prints what each screen shows treats disabled views exactly like enabled ones. The screen dump gives no hint that a button, field, slider or list is disabled. "tap", "type" and "slide" act on disabled views anyway, and picking a choice in a disabled list still changes it. Scripts can therefore take steps a real user could not, and their transcripts hide the state that should have stopped them. Disabled views should be marked as disabled in the dump, and input aimed at them should have no effect.

The dump loop walks Visible(window) and adds at most one line per view. Which kind of line it adds depends on a chain of checks: text, hint, action-button label, slider, named clickable, and so on. None of these checks look at view.Enabled. The command handlers ignore it too. "tap" clicks the found view, or if that view declines the click, walks up its parents until one accepts. "type" taps the field and sets its Text. "slide" sets Progress directly. A Spinner is opened and SetSelection is called whether it is enabled or not. Since these calls go straight at the view objects, nothing in the framework is likely to stop them the way touch dispatch stops a real finger.

For the dump, I don't want to edit every branch of the else-if chain. I'll note lines.Count before the chain runs. Afterward, if the view is disabled and the count has grown, I append " (disabled)" to the line at the old index. That line is the one this view produced. A text line can contain embedded newlines, but it is still a single entry in the list, so the marker ends up at the end of that view's text. Views that produce no line stay silent, which is right: there is nothing to annotate.

"type" and "slide" are simple. I'll return early when the EditText is disabled, and guard the Progress assignment. The command still returns true, because it was understood; it just changes nothing.

"tap" is the subtle case. The parent walk exists because a TextView label often sits inside a clickable container, and the click has to reach the container. If I only skip PerformClick on a disabled view, the walk climbs to an enabled parent and clicks that. The tap would then leak through a disabled button into whatever holds it. A disabled view that is Clickable should instead absorb the tap and stop the walk, the way Android eats touches on disabled clickable views. So the loop condition becomes: if the view is enabled, try PerformClick; if not, stop when it is clickable. A disabled view that isn't clickable, such as a plain label inside a disabled row, still passes the tap upward. That matches the platform closely enough.

Spinners need two guards. The `opened` tracker should only remember an enabled spinner. Otherwise a tap on a disabled list's name would make it the preferred target when matching later choices. The `picked` spinner also has to be enabled before I tap it and call SetSelection. There is a wrinkle here. When picked is non-null but disabled, the menu fallback is still skipped, because that branch tests picked == null. So a choice that lands on a disabled list does nothing at all, instead of falling through to a menu item with the same name. That is what the header comment should promise, and I'll extend that comment to state the rule.

Tests should cover several cases. A disabled button shows "(disabled)" after its line, and tapping it neither fires its handler nor its clickable parent's handler. A disabled label inside an enabled clickable row still triggers the row. "type" and "slide" leave a disabled field's text and a disabled slider's value unchanged. A disabled spinner keeps its selection when one of its choices is named, and no same-named menu item fires. Enabled views behave exactly as before.